The alternate blinking electric arc has no test in the mechanics suite. Nothing checks that, after its start delay, it signals its source animators to activate. Nothing checks that the arc then shows or hides to match the state those sources report, or that it kills the player only while visible. A test should cover this so that later changes to the arc or the engine don't quietly break it.

LightingChainAlt is driven by a start delay, an alternate pulsation time and a set of SourceAnimators. As I understand it, it sets an "Active" bool and fires a "Switch" trigger on the sources. Then it shows or hides its blinking object depending on which animator state the sources report. The test engine has no real animator playback, so the test has to act as the controller itself, assigning currentState on each source. I'll note that in a comment. I build the chain with a Deathly block as both link and blinkingObject, plus one source animator on either side. I set startDelay to 2 and altPulsationTime to 1.5, so waiting 3.6 seconds is past the delay and about one pulse later.

At that point each source should have Active true, with "Switch" as its last trigger. The arc should still be hidden, because no source reports the active state yet. Setting "Base.Active" and stepping once should show the arc, and "Base.Idle" should hide it again. That confirms visibility follows the sources and not a timer of its own. For the kill check I put the mech under the arc at (-4, 0) while it is hidden and assert it is alive. Then I switch the sources to active and wait 0.2 seconds, long enough for the deathly collider to register. The mech should be dead.